Converter.StreamToBytes can return wrong data for seekable streams. It reads from the stream's current position instead of the start, and it assumes one Read call fills the buffer. The result can be a partly zero-filled array. It should always return the stream's full contents.

For a seekable stream, StreamToBytes allocates a buffer of stream.Length and makes a single stream.Read call, then seeks back to 0. This has two flaws. First, if the position is not 0 (for example right after the caller wrote to a MemoryStream), Read starts mid-stream and returns too few bytes. Second, Read may return fewer bytes than requested even when more are available, and the return value is ignored. In both cases the tail of the buffer stays zero. I'll seek to the beginning before reading and use ReadExactly, which loops until the buffer is full. That is simpler than writing a manual read loop. The existing seek back to 0 afterwards stays as it is.

For the test, I'll add a MemoryStream subclass that caps both Read overloads at 3 bytes per call. I'll write the test Bytes into it, leaving the position at the end, and assert that StreamToBytes returns exactly Bytes. That one test covers both the position problem and the short-read problem.